The evo game, with dinosaur eggs that hatch, merging, fire income, a shop and a boss fight, cannot be loaded by our headless test harness. Only the "fasthit" scene can be started today, so none of evo's rules can be checked automatically. These include egg spawning, which dinos may merge, how fire is earned, how shop prices rise and how the boss fight goes. I want `Game.Start("evo")` to bring up a working evo scene. Scripted touches, sends and button presses should then drive it the way a player would, so regressions in the game logic are caught by tests.

Right now `Register` adds only the "fasthit" scene. The shared helpers cover everything a scene needs: `Manager`, `Easy`, `MainCamera`, `Obj`, `Prefab`, `Add`, `Label` and `Sound`. So evo needs no new machinery, only a builder that fills every field the `evo` component reads. The risk is a null reference. `evo` depends on many serialized references: prefabs, menus, labels, sounds, spawn points and several per-kind lists. Any field I forget probably shows up as a crash deep inside `Update` or a button handler, not at setup time. So I want the builder to set everything explicitly, even fields that look unused, such as `test`, `magi`, `super` and `obj_coffre`.

Two small helpers keep this readable. `Piece` makes a prefab with a tag and a `SpriteRenderer` holding an empty sprite. Eggs and dinos use the default "Player" tag, because the game and the tests find them that way. Bosses get "Untagged" so they are never counted as eggs or merge targets. `Seven` builds a list of seven equal ints, one per dino kind, for `cost_buy`, `cost_lvl`, `bigdef` and `biglife`. The list of dinos is seven kinds with four levels each. Every prefab carries a `unit` with its `iam`, `lvl` and `typ = dino` set up front, so a merge can find the next level by index.

The world layout matters for the touch scripts. I'll put three `BoxCollider` zones at x = -10, 0 and 10 as `block_pos`, each 8×6×2. A tap at one of those points then lands in a known zone. The camera sits at (-10, 0, -7). There are seven `dino_pos` points, a `food_pos`, and a "boss_spot" object tagged "Finish", which the boss logic probably looks up by tag. `fire_by_lvl` runs 1 through 7. `bigone` starts as seven nulls, so indexing by kind works before any big dino exists. `decor` has to be a `RectTransform`, so I'll build it with that component directly instead of through `Obj`, which probably yields a plain transform.

The shop is the trickiest part. Each entry (buy_egg, buy_dino and buy_food, with `iam` 0, 2 and 3) needs a `Text`, a `Txtevo` with its own `lvl` label, and a `Button`. The button's click calls both `Txtevo.buy` and `evo.buy(iam)`. The listener order is deliberate, though whether it matters depends on what `Txtevo.buy` does, which still needs a look. The `Canvas_unit` prefab needs its slider, a life group with three hearts, and `WorldPositionUI` labels. The damage text prefab needs a `TextMesh` wrapped in `Txt`.

I'm leaving sprites empty and sounds as plain `AudioSource`s made by `Sound`. The logic under test doesn't depend on what they contain, and real assets would tie the scene to content the harness doesn't load.

The tests should pin down several behaviours. Tapping a zone hatches an egg. Sending `coeur` spawns dinos. Repeated taps merge those dinos up to level 3. Only dinos of the same kind and level merge. A drag across kinds leaves both dinos alone. Eggs arrive every five seconds and stop at twenty. Fire income follows `Global_lvl`. Shop buttons are enabled or disabled by affordability, and prices rise with each purchase, both in fire and, for the food entry, in gems. The buy menu toggles closed when opened a second time. Finally, a big dino fights the boss, and food raises its kind's defence.